The Bates view's list templates are built in code, and they bind by string path to members named "Pick", "On", "Fill" and "Hint". The item models now expose these members as Choose, IsSelected, Brush and Tip. Because the names no longer match, the bindings fail without any error. Menu items and tiles no longer run their command. Swatches have no fill. Check marks and the "on" highlight never appear. Tile hints are blank. The rows should work again against the renamed item members and use the same vocabulary as the other tool views.

BatesView builds three item templates in code. A menu-style button shows a check mark. A swatch button shows a colour fill with a tooltip and an automation name. A tile button shows a title and a wrapped "meta" line. Each one binds its DataContext by string path. The command binds to "Pick", and the check mark's visibility and the "on" class follow "On". The swatch background binds to "Fill" and the tile's meta text to "Hint". Avalonia ignores a binding path that does not resolve, so once the item models use the new names, every one of these bindings comes back empty and nothing complains.

The models now use Choose, IsSelected, Brush and Tip; all but Brush are the same names RedactView is being moved to for its Choice items. The fix is to rename each path string to match. I could switch these bindings to typed `nameof` paths, as the slot button in the other BatesView part already does with SlotModel. That would mean tying three templates to particular item types, and the item type behind each template still needs a look before I commit to that. Keeping plain strings matches the rest of this file and keeps the change small. I also need to update the comments that name "On" so they say "IsSelected". Otherwise they will mislead the next reader.

Some things stay the same. The "on" class name stays "on", so styles keyed to `.on`, `.swatch` and `.tile` do not need to change. The swatch's Name binding for tooltip and automation name is unchanged, and I am assuming Name still exists on that item. I should also confirm that no item type still exposes only the old names, such as a leftover model, a design-time item or XAML elsewhere that uses "Pick" or "Hint". Any of those would break in the same quiet way. The mark's IsVisible binding to a bool works without a converter, just as it does now.

Silent binding failures are exactly what a test should catch. A headless test could build each template with a matching item and check several things. The command should equal the item's Choose. The mark should be visible only when IsSelected is true. The "on" class should toggle with IsSelected. The swatch background should equal Brush, and the meta text should equal Tip. It would also help to turn binding errors into failing log output, so that any future rename shows up as an error.